Several muhurtha rule classes use local names that hide what the values are. A boolean called Yes records whether a rule matched. A degree difference is called radian. A ghati-based window end is called psi. The two Moon signs are Moon and Moon2, and a minute offset is called D. Anyone checking these rules against the texts has to work out each value from scratch, and some comments exist only to explain the misleading names. I want the locals renamed to say what they hold, with the comments brought into line. Every score, flag and ResultID must stay exactly as it is today.

The classes in question are MoonGoodForJourney, YoginiNiwas, DishaShulDay, NakshatraShul, the Sun-sign rule near the end, the sunrise-offset window rule, the tithi-multiplier window rule and MoonTransit. Each of them computes its verdict through a few locals. In the direction and tithi rules, a bool named Yes starts false and flips to true when a condition pair matches. It then drives Score, ConditionMet, and either IsGood or IsBad. The rules differ in how they match. MoonGoodForJourney and YoginiNiwas run a series of independent ifs. DishaShulDay and NakshatraShul use else-if chains. In the Sun-sign rule, sign 4 matches when TithiNum is at least 11, signs 5 to 7 always match, and sign 8 matches when TithiNum is at most 11. None of that logic needs to move. The only trouble is that the flag's name says nothing about what it stands for. I'll call it matched. That fits whether a match is good or bad, which matters because YoginiNiwas treats a match as bad while still scoring a positive DEFSCORE of 20.

The window rules are where the names actively mislead. In the tithi-multiplier rule, radian holds MoonPos minus SunPos in degrees, folded into the 0..180 range. A reader who sees radian will assume the wrong units, so elongation is the accurate name. The psi variable is the window start product, elongation times m over 60, with 4 added, and it is in ghatis until GhatiToHours converts it. That makes it endGhati. The start local already has a sensible name. In the sunrise rule, D is GhatiValue times 24, a count of minutes, and Ghati is sunRise plus that offset over 60 in decimal hours. So D becomes offsetMinutes and Ghati becomes start. Now the inclusive check that time is at least start and at most end reads directly. In MoonTransit, Moon and Moon2 become natalMoonSign and moonSign, which makes the wrap-around house count easy to follow.

I'm choosing renaming over restructuring even though the code invites it. The four-times-repeated pattern of setting ResultID and the flag could be folded into a lookup table, and start could reuse the product from endGhati. Either change would alter evaluation order or the shape of the code in ways a reviewer would have to verify. For example, YoginiNiwas uses independent ifs, so a later block could in principle overwrite ResultID. Keeping each branch as it is keeps the change purely mechanical, and the behaviour obviously identical.

Edge cases only matter here as things to preserve. The sunrise window stays inclusive at both ends. A miss in either window rule still leaves ResultID null. Unmatched directions or tithis still give Score 0. In DishaShulDay, a northward journey still never matches. In MoonTransit, the count for natal 12 and current 3 still comes out as 4.

The comments that refer to the old names need updating alongside: the "leaves Yes false" summary on MoonGoodForJourney, the example that says D = 48 and Ghati = sunRise + 0.8, the "time exactly on Ghati" note, and the "radian 90 with m 5" and "same product as psi" notes. Related files get the same treatment. TribalaShuddhiGirl's basicBoy parameter becomes basicGirl and frmSun becomes frmJupiter. MuhurthaYogas' TitiRedu becomes ReducedTithi. It is probably worth searching for any other reference to these names, though all of them are locals, parameters or private members.

Tests should pin down behaviour at the boundaries before and after the change. For the sunrise rule on a Monday, times exactly at sunRise + 0.8 and at sunRise + 2.4 should both be inside. For the tithi-multiplier rule, use elongation 90 with a tithi whose m is 5. Also check the folding cases the comments give: Moon 30 and Sun 300, and Moon 350 and Sun 10. Add MoonTransit with natal 12 and current 3, a YoginiNiwas match where IsBad is true and Score is 20, and a DishaShulDay with a northward journey to confirm there is no match.